The map and level-start screen can only be exercised in tests by touch: the tests send a click to a level button and call the start screen's accept method directly. Nothing checks how the map behaves when it is driven by a gamepad or TV remote. Nothing checks where focus starts, how a locked level passes it on to the map's menu, whether the selected level shows its highlight, or whether Jump opens and accepts the level-start screen. I want the test scene builders to support pad-driven map tests, so that TV and pad navigation is covered the same way touch is.

Right now `MapPrefabs` builds the level button with only a `BoxCollider` and `LevelSelectLevelButtonLevel`. The level-start prefab gets its crests, each a `UILevelStartSelection` with a crest sprite, and no accept control. `LevelSelectScene` builds the map with its world and nodes, but it has no input controller and nothing focusable. A test therefore has no way to move focus, so the only route into the start screen is `SendMessage("OnClick")` and `screen.Accept(0)`. Pad-specific logic is never run: default focus, locked-node fallback, the selected indicator, and Jump on a TV.

I don't want to change `LevelSelectScene` itself. Other tests rely on the plain touch map, and a bridge marked `focusedByDefault` could change what they see. Instead I'll add a separate builder that calls `LevelSelectScene` and layers the pad pieces on top. It creates an `Input` object with a `TouchController`. It adds a "Map Menu" `Focusable` and a "Map Focus" `LevelSelectChangeSelectedLevel` bridge under the manager. The bridge is focused by default, points down and its UI target at the menu, and the menu points back up at the bridge. Then I attach a `FocusableLevelButton` to Node1 through Node3 of `manager.world`, chained left and right. Every node shares one `LevelSelectFocusOnUI` as its `backupUIFocus`, so a locked node hands focus on to the menu instead of taking it. Only the first three nodes are wired. That is enough for the opening levels the test cares about, and it keeps the builder from assuming how many nodes a world has.

The level button prefab also needs a `LevelSelectButtonMarker`. The focus components probably locate or recognise level buttons through it, though I still need to confirm what reads it. Adding it to the shared prefab should be harmless for touch tests, but that is worth a check too.

The level-start prefab needs a real accept target. I'll add an "Accept" child with a `BoxCollider` and a `UIDialogBoxButton` whose `dialogBox` is the start selection. Each crest gets a `LevelSelectFocusOnLevelStart` that knows the manager, its own selection, the accept button and the parent dialog. The crests are linked left to right: crest i's `focusLeft` is crest i-1, and that crest's `focusRight` is crest i. The first crest has no left neighbour. The focus component itself has to respect a crest that is still locked, so pushing right off the only open crest should leave focus where it is.

To drive this I need input helpers that behave like a real pad. `Push` sets an axis, runs two frames, zeroes it and runs two more. This way the controller sees a distinct press and release rather than a held axis that might repeat. `Press` sets a button for one frame and clears it for one frame. Both wrap the existing `Input.SetAxis`/`Input.Set` and `EngineHost` frame stepping.

The test should pin down the following. Node1 has focus at start. Pushing right goes to the menu, because Node2 is locked, and neither node stays focused. The first level's selected indicator is off while the menu holds focus. Pushing up returns focus to Node1 and turns the indicator back on. With `PlatformDevice.IsTV` set, Jump opens the start screen with the right title and stars. On that screen the first crest is focused, pushing right does not move focus to the locked second crest, and Jump accepts. `IsTV` must be reset afterwards so it doesn't leak into other tests.